This purchase-order service class is harder to read than it needs to be, though it behaves correctly. The print-HTML builder wraps quantities and amounts in casts and decimal conversions that add noise. Several locals have names that say nothing, such as `v` and `vs`, or that mislead: the string of SQL parameter placeholders is called `sheetNos`, which differs only in case from the list of sheet numbers the query returns. I want the class tidied so it is easier to maintain. The printed output, the query results and the stock-limit check must not change.

In the detail-printing loop, each line reads `item.real_qty`, `item.sub_amt` and `item.send_qty`, falls back to zero when they are null, and casts the result to decimal. Later every rounding passes these values through `Convert.ToDecimal` before `Math.Round(..., 2)`. Because they are stored in decimal locals, those conversions do nothing. The barcode rows do the same with `barcode.real_qty.Value` and with `barcode.real_qty.Value * item.valid_price.Value`. The nullable fields are probably `decimal?` already. If so, `item.real_qty ?? 0` yields a decimal with no cast, and the product of the two `.Value`s is a decimal too. The compiler will confirm this: if any of them were `double?`, assigning without the cast would fail to build.

My plan is to drop the casts and `Convert.ToDecimal` calls and let the decimals flow straight into `Math.Round`. The overload stays `Math.Round(decimal, int)`, so the rounding mode and the `ToString()` text are unchanged. I could instead turn the locals into nullable types or move the rounding into a helper. I won't, because that changes more than the noise needs. The null-as-zero rule stays in the `?? 0`. The gift-quantity handling also stays as it is: bracketed and added to `totalQty` only when there are no barcodes. The grand total on the barcode path still uses `sub_amt`, not the per-barcode products.

The sheet check builds a comma-separated list of placeholders such as `@p0` and `@p1`, one `SqlParameter` per item, and puts that list into the IN clause. The string holding the list is named `sheetNos`, and the query result a few lines below is `sheetnos`. Two names that differ only in case are easy to confuse. I'll rename the placeholder string to `paramNames`, which says what it holds. The SQL text, the parameter naming and the trailing-comma trim all stay the same. Splitting an empty string still gives one element, so the `Substring` on the built string still has a comma to remove.

In `GetBranchNos`, `vs` becomes `branchNos`. In `IsVerifyMaxStock_qty`, `v` becomes `withinLimit`. Every assignment needs to move with its rename: the initial false, the false set before the `break` when a target's `max_qty` is below the new quantity, the true after each passing item, and the two else branches that set true. It should be a purely mechanical rename. I need to check each occurrence so that no branch is left setting the old name. The build will catch a missed one, since the old locals will no longer exist.

Other parts of the project are getting similar tidying, for example simplified nullable-bool checks and generic arguments the compiler can infer. Nothing in this class depends on those, so this edit stands alone. Public signatures stay the same, so callers need no changes.

A test should pin the printed HTML for a line with null quantities (shown as 0), a line with a gift quantity, and a barcode line whose amount is quantity times valid price rounded to 2 places, for example 3 × 12.5 giving 37.50. It should also check the totals and the "***" output when the price grant is missing. For the sheet check, it should assert that the SQL contains the placeholder list and that the parameters carry the values. For the stock check, it should confirm that the return value and message match before and after for the over-limit, under-limit and no-target cases.